This POS management page loads and runs its button action for anyone who reaches it. Visitors who are not logged in, or whose session has expired, should be sent back to the login page. Users lacking the "POS端管理-查询" permission should get a no-permission message, like elsewhere in the system.

Right now Page_Load goes straight to the IsPostBack check and calls LoadDefault on first load. Button1_Click reads posName, code and pwd and acts on them without looking at Session["login"] or the user's rights. I'll put the usual guard at the top of Page_Load. If Session["login"] is null, it registers msgbox.loginAlert pointing to ../default.aspx and returns. Otherwise it calls power.get with the LoginUser's UserID and "POS端管理-查询", and on failure registers msgbox.nopower2 and returns. Other pages probably follow this same pattern, though that still needs a look.

Returning from Page_Load does not stop ASP.NET from raising the click event on postback. So Button1_Click needs its own silent check of the same two conditions. The message is already registered by Page_Load, so the handler just returns. Tests should cover three cases: no session, a session without the permission, and a permitted user whose click still works.